The level host's build steps read like optional hooks that might never run. Each one hedges against pieces that may not exist: no player, no canvas, no shared prefab. Each also repeats the same boilerplate for layer masks and for animators with named clips of given lengths. I want the steps to be required parts of building a level, with the fallback paths gone. Every level is assembled in a fixed order, so the guards only hide wiring mistakes and add noise.

Right now BuildPlayer is declared as a static partial void. So are BuildExtras, BuildChestAndShop and BuildEnemies. That declares them as optional: if no body exists, the calls compile away without a trace. The bodies then code defensively. BuildExtras checks lv.Player before adding PlayerAudio and the companion. BuildChestAndShop falls back to a fresh "ShopCanvas" when lv.Canvas is null, and only drops coins if "CoinPickupPrefab" was shared. Across the files, masks are written as (LayerMask)(1 << X), and each animator hand-builds a RuntimeAnimatorController from AnimationClips. BuildChestAndShop even has its own private Controller helper for that.

I'm turning these into ordinary static methods, so a missing body or a misordered call is a build or runtime error rather than a silent gap. With that, the null and lookup guards go too: a missing player or prefab should fail loudly. Mask building moves into a Mask(layer) helper. Animator setup moves to Kit.Animator(go, ("Name", length)...), which replaces the local Controller helper. BuildPlayer no longer stores lv.PlayerFeet or lv.Camera. I still need to check whether anything reads those fields, and probably drop them from Level if nothing does. The other steps need the same treatment. The orchestrating build must call them all in an order that puts player, canvas and shared prefabs first. A test should assemble a level and assert that the crossbow's animator holds the Base, Shoot and IsReloading states with lengths 1, 0.3 and 2. It should also check that _groundMask still equals 1 << GroundLayer.